The Exellio command builder works, but it is hard to read and maintain. Almost every method wraps its return value and format provider in casts it does not need. It casts properties that are already strings, spells out generic arguments that could be inferred, and uses scratch variables named str, s, num and discountSum1. Please tidy this class, in step with the cleanup of the neighbouring Exellio classes, so the packet-building logic reads plainly. Every packet must keep exactly the same bytes, because the fiscal device rejects anything that differs.

Right now the command creator builds each Exellio packet by hand and returns it through an explicit cast to ISimplePacket. ExellioSimplePacket already implements ISimplePacket, so those casts do nothing. The same noise shows up elsewhere. Calls on CommodityMark and TaricCode go through a cast to string before IsExciseStamp, IsCodeInName, FindCodeInString and FindExciseStamp. Each decimal ToString call casts CultureInfo.GetCultureInfo("en-US") to IFormatProvider. The name truncation spells out Take<byte> and ToArray<byte>. None of it changes behaviour, but it hides the parts that matter: the byte values, the separators and the rounding.

The worst spot is SalePluSimple. Its discount and increase branches each build a string in three steps through str, num and s. The excise-stamp branch copies sale.Amount into a nullable temporary called discountSum1, then copies it again before the second comparison. Someone reading it could think the discount sum plays a part in the excise check, and it does not. PayIO and PaySimple also use a vague str for what is really the formatted sum.

My plan is to change only how the code reads. I will drop the redundant casts and explicit generic arguments. I will rename the temporaries after what they hold: sumText, discount, increase. I will build the ";-" and ";+" strings inline, and read sale.Amount.Value directly in the excise check. I considered a helper for the repeated "Math.Round, then en-US ToString, then 1251 GetBytes" pattern. I will leave that for now: the call sites do not all use the same rounding precision or prefix, and keeping this pass as pure cleanup makes it easy to check that no packet changes. The partner files get the same treatment. They get clearer local names, and their numeric command codes become ExellioCmdPacketIdentifier values, so the set of changes stays consistent.

I need to confirm a few things before I drop the casts. CommodityMark and TaricCode must really be typed as string, so the extension methods still bind without the conversion. The decimal ToString(IFormatProvider) overload must still win when it is given a CultureInfo. It should, since there is no string overload that a CultureInfo argument could match. In the excise branch, the old code read sale.Amount into the temporary twice. Reading the property directly twice evaluates the same thing in the same order, and it dereferences Value exactly as before. The conditions stay the same: a whole number of units, and no more than 6M. In AddPluSimple the excise check, the DeviceException text, the 94/44 framing around the TARIC code, and the name splitting at 24 and 48 with a cap of 70 bytes all stay as they are. PaySimple keeps its rounding of cash payments up to the next 0.1.

The risk is small but worth guarding, because the device cares about every byte. Dropping a cast on the string properties could only go wrong if one of them were actually a wrapper type with an explicit conversion. In that case the build would break rather than quietly change output. The string concatenations produce the same characters as before, in the same order.

A test should compare the exact byte arrays from these builders against fixed expected values. For SalePluSimple it should cover a sale with amount one and no discount, a fractional amount, a discount, an increase, and an excise mark with an integer amount up to 6. For AddPluSimple it should cover a TARIC code in the name, a name longer than 48 characters, and the exception for an excise item with more than 6 units. For PayIO it should check zero and non-zero sums, and for PaySimple a cash payment that needs rounding up to 0.1. Those cases pin down the wire format the cleanup has to keep.